The masked text box in the grid's base controls misbehaves in three ways. Changing the mask reloads the masked value instead of the raw window text. After a replace, the text from the caret to the end ends up selected. Pasting changes a read-only box. Changing the mask should keep the typed text, a replace should leave the caret after the new text with nothing selected, and paste must respect ReadOnly.

When the mask changes, the code builds a new _maskprovider and loads the current text into it. It reads that text through the overridden Text property. The existing comment admits that Text gives the unmasked window text only if the old mask was empty, and otherwise gives the old provider's string. I want the real contents of the control, so I read base.Text instead. That drops the dependence on the previous mask state, and the stale comment can go. After a replace, the code sets SelectionStart to startPosition and then SelectionLength to _maskprovider.Length. That selects a run of text after the new characters, so the next keystroke overwrites it. Setting SelectionLength to 0 leaves just the caret there.

In WndProc, WM_PASTE is routed to WmPaste whenever a mask is set, and ReadOnly is never checked. I add a ReadOnly == false condition. A read-only box then falls through to the normal handling, which probably ignores the paste. Tests should check three things: switching from one non-empty mask to another keeps the typed characters, the selection length is zero after a replace, and pasting into a read-only masked box leaves it unchanged.